Users can't start a new project from scratch. They need to enter a project name, pick one adapter from the configured adapter list, and get a project tree with that adapter in it, filled in from its detail file. Later they need to add modules under an adapter the same way. If the detail file for the chosen adapter or module version is missing, the user should get a clear message and no half-built device. Without this, users can only work with projects that already exist.

The shared helper class can already load an adapter's detail through AdapterDetail(adapterID, version) and a module's detail through MuduleCfgDetail(moduleID, version). Both appear able to return null when nothing is found. There is no single place that turns a config entry plus its detail into a ProjDeviceEntity ready for the tree. The new-project dialog needs that, and so will any path that adds modules. If each caller built the entity inline, they would drift apart, so I'm putting two static factories next to the detail loaders: CreateAdapter and CreateModule.

Each factory loads the detail and returns null if it is missing. That lets the dialog show str_not_found_file instead of failing on a null. Otherwise it builds a new entity. It gets a fresh ObjectKey, its ParentDevice set to the owner's ObjectKey, the caller's Index, the category constant (AdapterType or ModuleType), the detail's base info, properties, parameters and IO mappings, and an empty ProjDeviceEntitys list so children can be added right away. The two are not symmetric, and that is on purpose. The adapter takes its ID and version from the config entry. The module takes DeviceID and Version from the detail, keeps the name from the config, and also copies ProcMonitorDatas, which adapters don't have. The adapter detail names its mapping IOMappings while the module detail uses IOMapping, so I have to get each one right.

The lists from the detail are assigned by reference, not copied. Two devices built from the same cached detail might share lists, and whether the loader caches still needs a look. Tests should check that a missing detail returns null, that parent keys and indexes are set correctly, and that the module fields come from the detail.